The cache layer locates its marker files (AD.txt, FL.txt, Company.txt, News.txt and the others under CacheTxt, plus web.config) with backslash-separated strings such as "\CacheTxt\FL.txt" and hands them to Server.MapPath. Those are not well-formed virtual paths, so how they resolve depends on the hosting environment. Cache entries should depend on, and cache removal should touch, the same physical marker file on any host. Otherwise clearing a cache group may silently leave stale advertisements, links, news or settings in memory.

Each getter in this class, for the advertisement entries ("AD_" plus position) and the friendly-link entries ("FL_IMG_", "FL_Txt_", "FL_Play", "FL_TXT" and the positioned variants), builds a path such as "\CacheTxt\FL.txt". It passes the path to Server.MapPath, calls Methods.CreatFile on the result, and then builds a CacheDependency on that physical file. Invalidation works the other way round: the removal methods call Methods.ChangeCache with the same kind of backslash string, which probably maps it and touches the file so that every dependent entry is evicted. The scheme holds only while both sides resolve to exactly the same file.

The root cause is that Server.MapPath works on virtual paths, and those use forward slashes. A leading backslash is not a proper application-relative or root-relative virtual path. It works only as far as the runtime is lenient about translating it, and I would rather not rely on that. The risk is quiet failure rather than an exception. If the getter and ChangeCache ever map differently, the dependency points at one file, the touch lands on another, and stale entries survive a removal call. The same applies to the web.config touch that is meant to restart the application domain.

I am changing every literal to the forward-slash form, "/CacheTxt/" plus the file name, and "/web.config" for the restart. It has to happen everywhere at once: in this file's seven getters, in the company, message, navigation, system-config, news and notify getters, and in every ChangeCache call in the removal class. A half-converted set is the worst outcome, because the writer and the toucher could then disagree. I am keeping the file names and the concatenation style unchanged so that the change is only about separators. I considered the "~/" form, which resolves against the application root. But a leading "/" keeps the root-relative meaning the backslash form was apparently aiming at, and switching roots is a separate decision.

That choice has an edge case. If the site is ever deployed as an application in a virtual directory rather than at the site root, "/CacheTxt/" maps under the site root and not under the application folder. That needs a look before such a deployment. I also still need to check inside Methods.ChangeCache and Methods.CreatFile to confirm they call MapPath themselves and do not concatenate the string onto a physical path, where a forward slash would behave differently. The remaining files in the change set probably carry more of these literals, and a search for "\\CacheTxt" should come back empty afterwards.

A test should pin down that MapPath of the path used by a getter equals the physical path that ChangeCache touches for the same group. It should also check behaviour: populate an "FL_IMG_" entry, call the friendly-link removal, and confirm the entry is gone. The same check is needed for an "AD_" entry and the advertisement removal. Finally, the CacheTxt marker files should be created under the expected folder on first access.